The board set loading API has been reworked, and the Proconn program-layouts code no longer builds: its gam-loading call still passes an argument name that the loader doesn't accept anymore. Layouts for both gam files and bare images should keep loading exactly as before.

Right now `ProconnProgramLayouts` picks its loader from `fromImage`. A bare image goes through `ProconnBoardSet.FromImage(programPath)`. A gam file goes through `ProconnBoardSet.FromGam(programPath, settingsPath: null)`. The loader's second parameter is now named `ram`, so that named argument no longer resolves. The null was there to keep layout building away from any per-machine state, since layouts only need the ROM and layout data. I want to keep that intent, so I'll pass `ram: null`.

I could drop the argument and rely on a default, but I haven't checked whether `ram` has one, and an explicit null states the intent. The image branch, the synthesised `BareProgram` and the exception filter all stay as they are. `Scorpion4ProgramLayouts` needs matching updates for its own loader and link-group changes. A test should load a Proconn gam layout and confirm it still resolves the same board set and layout as before, with the image path behaving the same too.